The Contacts tab can show one account's contacts, edit them and create new ones. It has no way to copy or move contacts to another of the user's accounts. The user has to open a separate window and pick the contacts again, or retype them. I want to be able to pick several contacts in the list, then copy or move them to another account straight from the tab. The tab should also show the progress of that copy and any contacts waiting for a decision. After an undo or redo, the list and the open contact should reflect what actually changed.

Today the contacts list is a ListBox in single selection, filled with plain strings, one per row. `Show` sets `list.SelectedIndex` to the opened row and scrolls to it. The side panel has only the account picker and a "New Contact" button above the list. Nothing on the tab knows about copying, nothing reacts to the worker's status, and the tab reloads only when it becomes visible. So an undo or redo done while the tab is already showing leaves stale rows and a stale editor.

For choosing several contacts, the list needs `SelectionMode.Extended`. The rows are plain strings, so two contacts with the same display name would be equal items, and mapping the selection back to `rows` by text would be ambiguous. I'll wrap each line in a small record that carries its index into `rows` and overrides `ToString` to return the text. The list still shows plain lines, and `SelectedItems` maps cleanly to resource names. `Show` must change too. Forcing `SelectedIndex` would collapse a multi-selection whenever the user clicks one of several chosen rows. So I only reset the selection when the row isn't already among the selected items, and I scroll to `list.Items[at]` rather than to `SelectedItem`.

For the action, I'll put a "Copy to ▾" button next to "New Contact" in a horizontal panel. It builds a ContextMenu when pressed, from the contacts chosen at that moment. A menu fixed at construction would go stale as accounts and the selection change. The button must be declared before its click handler references it, so the menu can use it as `PlacementTarget`. The menu lists direct copy targets from `Copying.Targets`, and a "Move to" submenu when any exist. It ends with "Copy, Move or Sync…", which opens `ContactsCopyWindow` with the chosen ids. A move asks for confirmation with `Copying.Help`. Before either operation I call `Copying.StarsLost`. If stars would be dropped, I ask whether to keep them as a Starred group, with Cancel as an option. Then I run `Copying.Quick` and report any error through `w.Problem`. With nothing selected, the button does nothing.

Progress and pending choices come from the worker status. I'll add a `QuickCopyNote` scoped to "contacts", plus a ContentControl for waiting choices, both docked above the list. A public `State()` points the note at the current `Email`, refreshes it, and shows a line and a choose button when `ContactChoosing.WaitingFor` reports waiting contacts. It clears the content when the count is zero. MainWindow already refreshes the calendar note on each status update, so it should call `contacts.State()` there as well. `Load` should also call `State()` after the account picker settles, because the shown account may have changed.

For undo and redo, I subscribe to `w.HistoryStepped`. I reload the list and, if a contact is open, re-show it so the editor reflects the restored data. CalendarTab has the same staleness and should reload on that event too.

Tests should pin down several behaviours. Two same-named contacts stay distinct choices. Clicking a row inside a multi-selection keeps the other rows selected. The menu offers only other accounts, and opens nothing with an empty selection. Cancelling the move or stars prompts aborts without copying. The waiting area disappears when the count drops to zero. An undo while the tab is visible refreshes both the list and the open editor.